In the Falcon16 programmer window, the "Load FPGA only" button can be clicked before any valid firmware file has been chosen. It should be available only when a valid file is selected and disabled otherwise, the same as the Update button. Otherwise users can start an FPGA load with nothing valid to load.

Right now the designer code gives btnLoadFPGAonly no Enabled setting, so it probably starts enabled. The file-selection handler switches only btnUpdate. It enables it and shows "Press Update" when the file is accepted. In the inner invalid branch and in the outer fallback branch it disables it and shows "Invalid file". The FPGA-only button never takes part, so it stays clickable whatever was picked.

I'll keep the two buttons in step instead of adding a separate guard inside the button's click handler. That way it shows the same state as Update, and the user can see why it can't be used. The designer should start it disabled, and the handler should enable it in the accepted branch and disable it in both invalid branches, so choosing a good file and then a bad one turns it off again. The test that selects a valid file and then a null one should check btnLoadFPGAonly.Enabled along with btnUpdate at each step.